The typed CALCFUND table in the PayData dataset types its RSUMCALC column as a string, but the underlying data is an integer. Code reading the row has to parse text, and filling or comparing the column against real integer values either fails or behaves oddly. RSUMCALC should be exposed as an int everywhere the typed dataset surfaces it: the column definition, the add-row helper and the row property. That way callers get the correct type and compile-time checking, and the dataset matches the schema it is loaded from.

Right now the CALCFUND table builds its RSUMCALC DataColumn with typeof(string). AddCALCFUNDRow takes a string RSUMCALC parameter. The row's RSUMCALC property casts the cell to string and wraps an InvalidCastException in a StrongTypingException. All three have to agree, because the add method feeds its arguments straight into ItemArray, and the property cast must match what the column stores. So I'll switch the column, the parameter and the property to int together. Neighbouring columns such as RSUM (double) and RSUM1 (string) stay as they are.

I could leave the column as string and convert in callers, but that pushes parsing into every consumer and keeps the dataset out of step with the schema. The same kind of correction is happening elsewhere too: CALCPAPEREXT.HOURS goes to int, and ZvitData's CARD.FORM goes to int. Fixing the typed definition is the consistent route. The generated code should come from the dataset schema, so I need to update the corresponding .xsd as well. Otherwise the next regeneration would bring the string type back.

The edge cases are DBNull and callers. A null cell still fails the cast and surfaces as the existing StrongTypingException, and the Is/Set…Null helpers probably remain the way to guard it. Any code that currently passes a string into AddCALCFUNDRow, or treats row.RSUMCALC as text (concatenation, string comparisons, parsing), will now break at compile time or change meaning, so those call sites still need a look. A test should fill the table from a source returning an integer RSUMCALC and assert that the property yields the int unchanged, and that AddCALCFUNDRow round-trips an int value.